In StartGame, the two places that look up the scene's MMUSIAAppOfDayBase store it in a local called `offdb`, a name that is unclear and says nothing about what it holds. Give it a descriptive name so the fallback lookup is easier to read and maintain. Behaviour stays the same.

StartGame has two methods with the same fallback. When AppOfDayGameObject is null, each calls FindObjectOfType for MMUSIAAppOfDayBase and casts the result into a local named `offdb`. If that local is non-null, its gameObject is assigned to AppOfDayGameObject; otherwise each method goes into an else branch. The name `offdb` has no clear meaning and does not match the field it fills, so a reader has to look at the type to know what it is. I rename the local to `appOfDay` in both places, matching AppOfDayGameObject and the base class name.

This is a local rename only. The lookup, the null check, the assignment and the else branches stay as they are, so runtime behaviour does not change. The two blocks are nearly identical, and pulling them into a shared helper would be tidier. I keep this step to the rename so it is easy to review. Since `offdb` is local, nothing outside these blocks refers to it. The file should still compile, and existing behaviour in scenes with and without an MMUSIAAppOfDayBase should hold. No new test is needed.